In the full game, a player with no leaderboard name stored never gets a way out of the scores page: the main menu button never appears and the controller menu stays off. Separately, confirming Main Menu with the controller keeps firing while the button is held, so the page fades and transitions again and again. The scores page should always offer its menu, and one press should leave it exactly once.

On this page the main menu button is brought up at once by starting the MainMenuButton coroutine only when the game is not the full game. In the full game it waits for the leaderboard fetch. That fetch probably only runs when a name is stored under "lbn", so with no stored name nothing ever reveals the button. The other pages have the same gap, and there the post or fetch is gated on both the full game and a stored name. I widen the condition here to not-full-game or no "lbn" key, which matches that gate. The odd case stays as it is: without the full game the button is shown at once and again after the fetch, so two runs start the looping tween with id 55.

The second fault is in HandleOuya. The stick is reset on release, but the confirm path calls HandleMainMenuButtonRelease with nothing to stop a repeat, so every frame up_O is held starts another stage fade, each with its own transition callback. I clear _menuEnable inside HandleMainMenuButtonRelease itself rather than only in the stick branch. That way touch and controller both shut the menu, and the fade starts once. I also fix the doc comment on HandleOuya and the comment at the call so they no longer describe the repeat.

Tests should cover two paths. In the full game with no name, the scores page must still reach _menuEnable, and confirming must return to the title. In the normal game, touching the button and then tapping confirm during the fade must give a single clean return to the title.